The edge-of-floor handling in Player keeps a local copy of mapPoint that only duplicates the field. This adds noise to a sensitive path: Shaman boost rescue, turning, and the fall event. The logic should read directly from the player's current position, with rescue and fall behaving exactly as they do now.

When the player is not dead and CanWalk(mapPoint, direction) fails, the method copies mapPoint into a local named last. It then checks the right turn, but only when pendingDirection is right, and after that the left and right turns. If a rescue direction exists and UseBoost(Boost.Type.Shaman) succeeds, it calls MoveTo(last) and Turn(rescue). Otherwise it calls Fail("fall") and raises evPlayerFellOffTheFloor with last.Next(direction). Between the copy and each use, the method only calls CCW90, CW90, CanWalk, UseBoost, MoveTo, Turn and Fail, so last and mapPoint should be identical. The name "last" wrongly suggests a previous position, so I'm replacing every use with mapPoint directly.

The one risk is that UseBoost, MoveTo or Fail changes mapPoint before a later read. MoveTo(mapPoint) passes the value before it runs. The event argument is read after Fail, so I still need to confirm that Fail leaves mapPoint alone. A test should check that a failed step with a usable Shaman boost turns the player in place. Without one, the fall event should receive the point one step ahead in the blocked direction.